When SubmitWww submits a form, the request goes out without the form's fields. The server gets an empty post, so the message never reaches the board. Submitting should send the form's data. Finished requests should also be released instead of left open.

Today SubmitWww builds its request with call.CreateWWW() and keeps the form in mSubmitForm, but that form never goes into the request. So the post is built only from what the ServerWwwCall itself holds, and the submitted fields are lost. The fix I want is to call call.Generate(), set the generated request's data from mSubmitForm.data, and then create the WWW from that. I prefer this to changing ServerWwwCall, since other callers probably rely on CreateWWW as it is, and only this path has a form. While I'm in here, both the error branch and the success branch set www to null without disposing it. I'll dispose first in each branch, so retries through Resubmit don't leak a request each time.

The test should fix the behaviour end to end. It creates a SubmitWww whose call points at uxml/board and submits a form with a "message" field. Then it waits for the "Submitted " log and fetches the board over HTTP to check that the text arrived. A log line alone would pass even with an empty post.